When the military date-time parser falls back to reading a day name, it should recognise day names in the culture it was created with. A German-configured parser should accept "Freitag" and resolve it to the right Friday. Add a regression test that pins this behaviour.

The only thing changing is a new test. It builds a `MilitaryDateTimeParser` through `Internals.Parser` with the de-DE `DateTimeFormat`. It then asks `Internals.TryParse` to read "Freitag" relative to `Current` and expects the date 2020-01-03. I still need to check the parser's fallback path to see whether day names are matched against the supplied format's `DayNames` or against a fixed invariant or English list. If it is the fixed list, this test fails until the parser uses the passed-in culture. The 2020-01-03 expectation assumes `Current` falls in a week where that date is the Friday the fallback resolves to. I should confirm this against how `Current` is defined near the other tests.

The test compares only `result.Date`, so any time component the fallback adds does not matter. This is deliberate: the test pins culture-aware name matching and the chosen day, not time-of-day handling. Using a non-English culture is the key point, because an English name would pass even if the culture were ignored. No other code file changes, so the parser must either already use the culture or be fixed separately.